After the parameter data is reloaded, the controls bound to it, such as the Nazwa1 text box, stop reflecting the current row. Edits made through them no longer reach the reloaded data. The form should stay bound to the live parameter data across every reload, not only the first load.

LoadPar builds a fresh BindingSource into bsS each time it runs, along with a new DataTable dtS. The form's setup calls LoadPar once and then attaches bindings such as tbNazwa1's Text to bsS on "Nazwa1" with OnPropertyChanged. Those bindings hold a reference to that particular BindingSource object. When LoadPar runs again, bsS is reassigned to a new instance. The controls keep pointing at the old one, which still wraps the stale table. The existing comment even says the bindings do not follow the new bsS.

The straightforward fix is to create the BindingSource only when bsS is still null. After that, LoadPar keeps the same instance and only replaces its data source. Rebinding every control after each reload would also work, but it is more code and easy to get wrong. I should check that LoadPar assigns bsS.DataSource to the new dtS so the existing bindings pick up the new rows. The comment needs updating too. A test should reload the parameters and confirm that tbNazwa1 shows and writes the reloaded row's Nazwa1.